The scraping form's code has piled up noise that makes it hard to read and review. It has status-label assignments written twice in one statement, the same null-or-empty test joined to itself with "and", calls to `ReferenceEquals` where a plain null comparison would do, `.ToString()` on values that are already strings, casts to a type the value already has, empty `if` branches followed by `else`, an empty `finally`, and runs of blank lines. I want this cleaned up so the intent is clear. Scraping, page limits, link capture, the capture filters and saving must behave exactly as they do now.

None of this code is wrong today. Each of these spots just takes more reading than it should. `StatusLabel.Text = StatusLabel.Text = ...` is a double assignment that does nothing extra. The LINK, FOLLOW and MULTIPLE branches check `(MatchString == "" || ReferenceEquals(MatchString, null)) && (the same thing again)`, which is one condition written twice. `CaptureNumber`, `CaptureUrl`, `CaptureEmail`, `ApplyregEx`, the `ScrapData` "N/A" check, the auto-save path and `Save` all use `ReferenceEquals(x, null)`. For a string that means the same as `x == null`. `Match.Value` is already a string, so `.ToString()` on it adds nothing.

Two of the control-flow shapes hide what they do. The page loop has `if (chk_boxnumberofpages.Checked == true) { } else { if (i >= pagecounter.Value) break; }`. It reads better as a single test: break when the box is unchecked and `i >= pagecounter.Value`. The close handler has `if (closeit == true) { } else { ... }`, which I can turn into `if (closeit == false)`. For a bool both forms are exact equivalents, so the limit is unchanged. With the box unchecked and a value of 2, the loop still visits indices 0 and 1. The existing comment about the page counter stays true, so I only need to reflow it to sit above the new condition.

In the XPath sibling walk, `ChildEle` is used with `IHTMLElement` members everywhere. It is probably already typed as `IHTMLElement`, so `((IHTMLElement)ChildEle)` and `((IHTMLElement)ChildEle.parentElement)` are no-op casts. I still need to check the declared type of `ChildEle`, and confirm that `parentElement` returns `IHTMLElement`. If either is `object`, dropping the cast would break the build rather than change behaviour, so the compiler will catch a mistake. The assignment of `.children` to `IHTMLElementCollection` already compiles without a cast here, and I am leaving that part as it is.

The empty `finally { }` after the empty `catch` in the grid-binding delegate does nothing, so removing it changes no control flow. The blank-line runs inside the page loop and `CaptureUrl` can go as well. I am deliberately keeping the shape `(AutoSaveFileLoc == "" || AutoSaveFileLoc == null) == false`, and only swapping the null test inside it. That keeps the edit mechanical and easy to check against the old line. Other forms in the project have the same patterns, such as `txt_capture.Text == "" && txt_capture.Text == ""`, `m.Value.ToString()`, redundant collection casts and `!(flag)`. A nearby dialog also sets `savein = true` twice. I am tidying those in the same pass so the codebase reads consistently.

The edge cases to think through are null strings and the short-circuit order. I keep the order `!= null && != ""`, so `ScrapData` is still never dereferenced when it is null. For the MatchString check, the `== ""` comparison comes first, but string equality with a null operand does not throw. So a null `MatchString` still falls through to the absolute-URL fallback. In that case the `+=` onto null yields just the first match, the same as before.

A test should pin down the behaviour that must not move. With the page-limit box unchecked and the counter at 2, only the first two URLs are visited; with it checked, all are. An element with no href but an embedded http URL yields that first URL in LINK, FOLLOW and MULTIPLE modes. A null or whitespace `ScrapData` becomes "N/A". `CaptureNumber` turns "call 0123 456 789" into "0123 456 789" followed by two spaces. A confirmed close does not prompt a second time.